Loading or saving a FLASH/EEPROM file that cannot be read or written should show a warning rather than fail with an unhandled error or silently do nothing. Pressing Save before any image is loaded should give the same "Не загружен файл прошивки …" warning the other buttons already give. Autoprogram must not erase flash when the flash image's address range is too large for the chip. Any error during an operation should end with "Выполнено с ошибками !". An unknown device signature must not leave the selected device broken. Today each of these either crashes, misleads the user, or loses flash contents.

The open handlers for flash and EEPROM create a fresh MemoryDump and call readFile directly. readFile already turns read failures into a BootloaderException with a short message, but nothing here catches it, so a bad file escapes the click handler. The save handlers call writeFile on flashDump or eepromDump without checking whether either exists, so Save before any load dereferences null. writeFile used to swallow every exception, so a failed save looked successful. That is changing, and it now throws BootloaderException("Ошибка записи файла"), so the save handlers need to catch it too.

For the dialogs I'll reuse the pattern already in this form: a MessageForm with "Внимание !", OK and a warning icon. On a failed read I return before flashMemoryDumpControl.load and the caption update, so the view does not show a half-read image. On a failed write there's nothing left to do after the message. For Save with no image I add a null guard at the top that shows "Не загружен файл прошивки FLASH !" or the EEPROM version. That matches the text the write and verify buttons already use, and the UI tests can assert the same strings for button_saveFlash_Click and button_saveEeprom_Click.

Signature detection has a real bug. The code assigns deviceList.getIndex(results.signature) straight into index, and the comment claims an unknown signature leaves index at 0. It doesn't: getIndex returns -1 and that gets stored. Later code such as deviceList.ElementAt(index) in autoprogram would then fail. I'll put the lookup in a local and copy it into index only when it isn't -1. Then the comment becomes true and the previous or default device stays selected.

In autoprogram the address-range check sits inside the programFlash block, after eraseFlash. If the image is too large, the break skips programming, but the flash has already been erased. That is the worst outcome: the chip loses its contents and gets nothing in return. I'll move the check to the top of the case, guarded by checkBox_programFlash.Checked. The existing break still leaves the whole case, so now nothing runs, the erase included. The comment next to the break needs updating to say erase is skipped too. The second error path matters as well. When programFlash is checked with no image loaded, flashDump.getRangeEnd() throws NullReferenceException, which lands in the outer catch (Exception). That catch only logs the message, so lastOperationOK probably keeps whatever value it had and the label can report success. I'll set results.lastOperationOK = false in that catch, so any exception during an operation reads as "Выполнено с ошибками !".

Edge cases: the file name textbox is set before the read, so it still shows the chosen name after a failed load. I'm leaving that alone. The range check uses >= flash_size against getRangeEnd(), and I keep that comparison exactly, only moving it. Since the guard runs before any device command, erase, program and verify are all skipped together. That is intended, because the whole run is already marked as failed.

Tests should cover these points. Autoprogram with erase and program checked and an oversized image must leave device.Flash[0] unchanged and the label showing errors. Autoprogram with program checked and no image must end with "Выполнено с ошибками !". The save buttons with nothing loaded must show the FLASH and EEPROM warnings. A file with no data records must make writeFile throw instead of producing an empty file that looks valid.